The internal processing step of the split-adjacent-polylines tool no longer fits the settings and cursor it works with. The Polygons To Polylines tool now describes its input as a feature source plus a "use selection" flag, and names the output and split options differently. This step still builds its cursor from a prepared input class and query filter, and adds the left/right FID fields through an output path. The tool should build and run again, split exactly the chosen input (honouring a selection), and add both FID fields to the output.

Right now `ProcessAsync` builds a `SplitAdjacentPolylinesCursor` from `Source.InputClass` and `Source.QueryFilter`. It sets `OutputClass`, `SplitMethod` and the left/right FID field names, and calls `cursor.Run` inside an edit-operation callback that invalidates the target class before and after. The field-adding step calls `FieldTools.AddFieldAsync` with `OutputPath` for both `LeftFidFieldName` and `RightFidFieldName`, using the object-ID field type of `Source.InputClass`. The calling tool now fills its settings with `FeatureSource`, `UseSelection`, `WorkspacePath`, `Name`, `SplitMethod` and so on, and calls `ExecuteAsync`. This step has to follow those names.

Instead of keeping a query filter here, I pass `Source.FeatureSource` and `Source.UseSelection` straight to the cursor. Then the cursor decides what to read, and the selection rule lives in one place and is not rebuilt separately. I point the cursor and the edit operation at the same `FeatureClass`, and `Method` replaces `SplitMethod` on the cursor. The two AddField calls go through the geoprocessing helper with that same feature class, not a path, so field creation and editing use one target. Both results still pass through `CheckResult`. `GetObjectIdFieldType` still reads `Source.InputClass`, so that member must keep working. The caller no longer sets `InputHasFeatures`, so I still need to check where an empty input gets handled.

A test should run the tool on a layer with a selection and check that only the selected features are split. It should also check that the left and right FID fields exist on the output with the input's object-ID field type. A run with no selection should process every feature.